After the group file named in the ini is loaded, the main window's group grid shows an extra empty row at the bottom. The row count then disagrees with the number of groups, and users can start typing into a row that is not a real group. The grid should show exactly the loaded groups.

In InitializeComponent, dataGridView1 is set up with colours and cell styles but never sets AllowUserToAddRows. The default for that setting is true, so the grid keeps a placeholder new row after the real data. Rows.Count includes that placeholder, which is why the grid reports one more row than there are groups. I could subtract one wherever rows are counted, or skip IsNewRow when iterating. Both spread the workaround across every caller. Turning the placeholder off in the designer setup fixes it at the source. Groups are edited through the app's own flow rather than by typing into the grid, so users lose nothing.

Any code that already compensates, for example by subtracting one or checking IsNewRow, would now be off by one. That still needs a look, including whatever fills label2. An empty group file should give zero rows. The Location and MediaRss usings appear unused, so I drop them while I'm in the file.

A test should load an ini naming a two-group file and check several things: the grid holds exactly two rows, the second row's name cell and the column header come from the file, label2 reads "2", and no message box appears.